Business reminders go to the wrong staff. When recipients are resolved by post id, post "1" also pulls in anyone whose post field contains "12", and a person can end up in the recipient list more than once. Only staff who actually hold the post should receive the reminder, each exactly once.

For each post id, the current loop queries 员工表 with `岗位编号 like @PostID`, wrapping the id in `%`. It then adds the first column of every returned row to relList. A substring LIKE cannot tell "1" apart from "12" or "21", so it overmatches. Nothing prevents the same employee from being added again, either when several posts in the list match them or when the same post matches twice. The fix I want keeps the LIKE query as a cheap prefilter and narrows the rows afterwards in code. I split each row's 岗位编号 on commas and keep the row only when that array holds the exact item. I also skip any empId already in relList.

I filter in C# rather than rewriting the SQL into patterns like `,1,`. That kind of pattern would have to handle values at the start and end of the field and a single-value field, which is fragile. My split assumes the field is comma-separated with no spaces. That convention probably holds, but it is worth checking against real data. posts.Contains relies on LINQ, so System.Linq must be imported. The existing comment needs updating to describe the new behaviour. A test should cover post "1" against a staff member holding "12", which should be excluded. It should also cover a staff member holding both "1" and "2" with both posts requested, which should give a single entry.